Several test classes each carry their own copy of the same UI stick-step sequences and the "which object is selected" and "what text is shown" helpers. The copies have drifted, and one class borrows another's fields. Each of these should exist once, shared by every test.

Today MenuTests, PauseTests, PartyTests, RuleVariationTests, TutorialTests and GoalTests each declare the same one-step Down and Left arrays, or some of them. StatsTests reaches into GoalTests.Down and GoalTests.Left. Selected and Shown are repeated in several classes. The copies have started to drift: PartyTests' Selected dereferences currentSelectedGameObject without a null check, while the others return null. I'll move one definition of each into the Play helper class, using the null-checking form of Selected, and have each test file pull them in with `using static Play` so the call sites stay unchanged.

Right stays local, because StatsTests uses a press-based sequence and the others use an axis sequence. DebugTests' Down(int player) also stays local. The class's own member should take precedence over the imported field, but I should confirm that it compiles. After that, the existing menu, pause and party tests need to pass unchanged. PartyTests will now get null rather than an exception when nothing is selected.